There is no way today to fetch the sales-order links for a contract when all we know is its contract number. We can list contract details only through the existing lookups, and one of those does not filter by contract at all. Callers that have a ContractNum need the linked sales-order contract rows (ID, order, type, note) back as a list, with the contract number filled in on each row.

The sibling method getContractDetailsWithoutContractID returns a List<SalesOrderContracts>. The table SalesOrderContracts holds a ContractID, while the number users know lives in ContractDetailsTable as ContractNum. So I need to join SalesOrderContracts to ContractDetailsTable on cdt.ID = soc.ContractID and filter by cdt.ContractNum. I'll bind the number as a parameter, @ContractNum, rather than concatenating it into the query, and pass an empty string when the number is null so AddWithValue doesn't receive a null value.

The mapping follows the existing style: fill a DataTable through SqlDataAdapter, then loop the rows. ID and Order_ID go through int.TryParse, so a DBNull or odd value leaves the default. Type and Note use ToString. I set ContractNum from the argument rather than from a column, because I select only soc.* and the number isn't in that table.

An unknown or empty number should yield an empty list, not an exception. A test should check a contract with several linked orders, an unknown number, and a null argument. Callers that need this method still have to be wired up elsewhere.